In the Shelob event, where each player must discard a joker or else 3 shields, a player holding only a hiding card is wrongly offered the joker choice. When a player dies there, the next hobbit is skipped and never pays. The event should offer the joker choice only to players who really have one, and ask every living hobbit in turn.

The event loop walks an index over a living-players list that is rebuilt on every pass. When a hobbit cannot meet either condition, killplayer shortens that list, so the next hobbit slides into the current index and is never asked. The count j that decides whether to show "Joker" also adds one for hiding cards. It gives the first living player, not player number 1, an extra test for hiding, joker or white cards. So a hiding card offers a choice the joker pick cannot satisfy. I'll iterate over a snapshot of the living players taken before the loop and use each hobbit directly. I'll count only jokers, plus white cards when getnum() is 1.

The test needs three players. P1 holds only a joker, P2 holds only a hiding card and has zero shields, and P3 gets 3 extra shields. The script runs Joker, select, the Okay for P2's death popup, then Shields. It should pin down that P1's hand is empty, P2 is dead, and P3 is asked and loses exactly 3 shields.